Hosts with several labels before the DravitorNet suffix are not reserved-checked correctly. The whole multi-label prefix is passed to the reserved-subdomain check, so a reserved label in front of a further label gets through. A host should be rejected whenever its first label before the suffix is reserved.

When a host ends with DravitorNetSuffix, the code cuts off the suffix and passes everything left to IsReservedSubdomain. The comment says only the reserved check applies under this suffix, so hosts with several labels are accepted on purpose. With two or more labels, though, the string given to IsReservedSubdomain holds dots. It probably matches against single label names, so a reserved first label followed by any other label slips through. I want the check to look at the leftmost label only. So I find the first dot in the prefix and pass just the part before it, or the whole prefix when it has no dot.

Changing IsReservedSubdomain to split names itself would also affect the stricter branch below, which already insists on one label with no dot. It is simpler to keep the split here. One edge case: a prefix that starts with a dot gives an empty first label, and what the check does with that is up to IsReservedSubdomain, so it needs a look. Tests should pin three cases: a reserved single label is rejected, a reserved first label followed by more labels is rejected, and a non-reserved first label followed by a reserved label is still accepted.